Mission object health is wrong for players whose system locale uses a comma as the decimal separator. The "IncreaseHPFactor" value from the XML data gets misread or fails to parse. Max health should be computed the same way on every machine, whatever the regional settings.

In IngameMissionObject, when the node's Index matches, the code sets CurrentHealth and MaxHealth. It takes the base HP and adds the rounded product of HP, IncreaseHPFactor and XmlSaveLoad.Game_Data.PlayDistance. IncreaseHPFactor is parsed with float.Parse and no culture, so it uses the current culture. The data probably writes the factor with a dot, like 0.1. Under a culture such as German, that string either throws a FormatException or is read with the dot taken as a group separator, which gives a far larger factor. Either way, health scaling breaks.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse. The XML is fixed game data, not user input, so parsing it in a culture-independent way is correct. Changing the thread's culture globally would be a heavier change. HP and UseRange are integers parsed with int.Parse. Those are probably fine as long as the values have no thousands separators, though other float parsing of XML elsewhere still needs a look. A test should set a comma-decimal culture and check that MaxHealth matches the value computed with a dot-formatted factor.